On Mono, any user setting that has never been changed from its default is saved as an empty value. After a save and reload it comes back as "" instead of its default; the date format is one example. Settings should keep their defaults across a save and reload.

Settings derives from ApplicationSettingsBase and leaves saving entirely to the provider. On Mono the provider writes a property still at its default as an empty value. Reloading then yields "" rather than the default from the attribute, so a string such as DateFormat loses its value after the first close. The doc comment also says the defaults come from app.config, while they really come from the attributes. I'll correct that too.

I'd rather not special-case each property or patch the provider. Overriding OnSettingsSaving lets me touch every SettingsPropertyValue in PropertyValues once: assigning PropertyValue to itself probably marks each value as changed or non-default, so the provider serializes the real value. Then I call the base. This covers every setting, including ones added later. The startup test should close the form, call Reload, and then assert both the splitter distance of 333 and the DateFormat "dd.MM.yyyy HH:mm". Without the Reload, the test only checks the in-memory values.